The regular-expression tester misbehaves in several ways. If a second URL load starts before the first finishes, the slower load can overwrite the page with stale or blank text. A filter that starts with "|" throws an exception. Repeated highlighting piles up duplicate match positions, so next/previous navigation jumps wrong. A search that ends early ("no filter", "no matches", timeout) has its caption replaced by a misleading "(N matches)" count. The tester should always show the most recent page, accept any filter, navigate matches correctly, and keep an honest caption.

Today the download worker writes the static downloadedPage directly. It blanks it at the start of BeginLoadFromUrl, fills it from the stream or with an error message, runs ReplaceEscapeSymbols on it, and then calls EndLoadFromUrl, which invokes EndLoadFromUrlSafe on the UI thread to read the field. When two loads overlap, each worker clears and rewrites the same field. The UI can then read a half-finished or blank value, or an older load that finishes last wins. The doc comment on the field says the worker writes it and the UI reads it, and that split is the cause.

I want each worker to build its text in a local string. It should hand that string to the UI thread along with a load number. The caller is on the UI thread when it queues the work item, so I can keep a per-instance loadCount there, bump it, and pass it as the QueueUserWorkItem state. Inside the invoked delegate I compare the number with the current loadCount. Only the latest load writes downloadedPage and runs EndLoadFromUrlSafe. A stale load just drops its page. That way only the UI thread ever writes the field, and I update the field's comment to say so. I use a MethodInvoker closure rather than a lock. A lock would stop torn writes but would still let an older load overwrite a newer one, and the ordering is the real bug. The existing catch around Invoke stays, so a disposed handle is still ignored. The field itself stays static; other readers probably rely on that, and I leave it alone.

The highlighting code has a branch that sets isRelightComplete to false. A repaint follows and adds every match's position and length again. matchesPosList and matchesLengthList are not cleared there, so the positions are duplicated and prev/next stepping breaks. Clearing both lists in that branch fixes it.

The caption is always set to "(N matches)" at the end of the search. A search that bailed out early has already put its own caption on the group box, and this overwrites it. I only want to write the count when findNewMatches is false, or when the caption still reads pageContent plus "(processing)", meaning the search ran to the end. The existing comment says the caption must end in "matches)" because GbTextTextComplete looks for "hes". That holds whenever I do write the count. When an early caption is kept, GbTextTextComplete will find no "hes", and that code probably needs a look to confirm it copes.

In the alternation split, the pattern's lookahead never actually excludes anything, so a "|" at index 0 can match. Then val.Substring(match.Index - 1, 1) is called with -1 and throws. Guarding with match.Index == 0 treats a leading "|" as a real separator. That gives an empty first part and the rest as val2, which seems the sensible reading.

Tests should cover several cases. Start two loads with the first slower, and check that the final page is from the second. Check that a stale completion never blanks the view. Check that a filter beginning with "|" splits without an exception, and that "\|" is still left alone. Highlight repeatedly and check that the match lists hold each match exactly once. Check that a "no matches" or "no filter" caption survives the end of the search, while a normal search still ends in "(N matches)".